When the quiz runs without a scene behind it, as it does in the automated start-up tests, none of its sound-effect fields are set. Any flow that plays a sound, such as tapping the piggy-bank store button or pressing back, is likely to hit an empty clip and break. Tests of navigation then fail for reasons unrelated to what they check. Every sound effect the quiz uses should have a usable default. A scene that provides real sounds must still override that default. Menu and tutorial flows can then be exercised end to end.

Right now every audio field on QuizScript, from audioMenuSelectClick_SFX through audioCompletedLevel_SFX, is declared but only filled in by whatever the scene wires up. In the test host nothing wires them up, so they stay null. The new tests tap the store button and press back, and those are exactly the paths that probably play the select and back sounds. The tutorial and level-up flows also reach the coin, XP tick and firework clips. So a missing clip, not a wrong state, would be what breaks the run.

I could put null checks at every place a clip is played. But there are many play sites, and it is easy to miss one. Giving each field a default when the object is built covers all of them at once. I'll add a constructor that assigns a blank AudioClip to each field, named after the field without its audio prefix and _SFX suffix, with a length of 1f. Any code that reads a clip's length, for example to time a wait, then sees a finite, non-zero second instead of a null clip. Values the scene assigns after construction should replace these defaults, so real sounds win where they exist. I still want to confirm that the host applies scene values after the constructor runs. I also need to list every SFX field, because any one I miss stays null.

This isn't the only gap on a headless start-up. NormalPuzzleTwitterHashtag is never allocated, and the PRE_CONNECT check compares startLoopInteration with > 28 rather than >= 28. Both probably need fixing for the tests to reach the front page. The tests should pin down the following. A player past the tutorial lands on FRONT_PAGE. Tapping Piggy_Shaped_Bank_64 reaches STORE_PAGE, and back returns to FRONT_PAGE without an exception. A requested screen becomes current only after its exit timer runs out.